Nothing checks what happens when a player takes a screenshot in the make-up scene while the lens panel is open. The lens panel should close so it stays out of the picture, and the screenshot panel should still appear. This flow needs a regression test.

The make-up tests today cover lens selection, for example that `RLens` picks up the stored lens sprite after a reload. No test opens the lens panel and then goes through `UIMenuHandler.Instance.ScreenShotButtonClick()`. A regression that lets the panel into the captured image, or that stops the screenshot panel from showing, would go unnoticed. I want a test that uses the real button handler rather than calling screenshot internals, because the button is what players use.

The test launches the host and sets a small `Screen.width` and `Screen.height`. It points `Application.persistentDataPath` at a per-process folder under the temp path so a saved image does not land anywhere shared. It loads the make-up scene, opens the lens panel, and clicks the screenshot button. Right after the click, `LensPanel` must be inactive; that is the point of the test. The capture probably finishes over later frames, so the test runs 0.2 s of engine time before checking that `ScreenShotAndShare.Instance.ScreenShotPanel` is active. It should not check the saved file's contents.